The timer tick handler in the UI test step runner is hard to follow: a blanket try/catch wraps nested conditionals. That catch also overwrites whatever failure was already recorded, and it treats a fault in the runner itself as if a step had failed. I want flatter logic that keeps the step order, the deadlines and the close-on-failure behaviour, and keeps the first real failure.

On each tick the handler does this. If there is no failure, steps remain and the deadline has not passed, it asks steps[next](top) for an action. A non-null action increments next and is run later through top.BeginInvoke, so a window it opens does not stop the timer. Once the last step is taken, the deadline resets to five seconds ahead. Otherwise, on a failure or a passed deadline, it keeps any failure already recorded or else records an InvalidOperationException naming the window and step, and closes top. The whole block sits in a catch that does failure = ex, which can replace an earlier, more useful failure.

I plan to compute act in one conditional expression and then branch on whether it is null. The else-if path is only reached when the guard fails or the step is not ready. In the not-ready case failure is null and the deadline has not passed, so the timing and close behaviour stay the same. Only exceptions from act() are recorded, with failure ?? ex. An exception thrown by a step selector or by top.Close() now escapes the tick handler instead of being recorded. How the harness reports an exception escaping a timer tick still needs a look. Tests should pin down that the first action failure survives, and that a stalled step times out and closes the window with that message.